Two reader flows misbehave. When a paid article is opened without a signed-in user, the login page appears, but it is unclear that Close brings the reader back to the carousel and keeps them there, instead of bouncing straight back to login. Signing in should continue to the article that was asked for. Separately, after "Go to article" in a reference popup opens a new main area, tapping a reference link there should open exactly one popup. Today the old carousel probably reacts too and opens extra ones.

The carousel view model subscribes to eight aggregator events in its constructor, including LoadReferenceEvent, and never unsubscribes. When "Go to article" replaces the main page, the old carousel's view model probably stays subscribed. A reference link in the new article then reaches every live carousel, which is the likely source of duplicate popups. I want Prism to tear the old one down, so MasterCarouselViewModel becomes IDestructible. It keeps the SubscriptionTokens in a list and disposes them in Destroy. I prefer this to filtering events by sender because events like SetCarouselPositionByIndexEvent carry no owner.

For the login flow, the carousel checks access when shown and opens LoginPage for a paid article. After Close, it is shown again at the same position, so it would check again and reopen login. I add an _accessChecked flag so the check happens once per navigation, resetting it in OnNavigatedTo after LoadItems. The carousel's other code still needs a look to see exactly where the flag is set and read.

The tests should pin both. The login test opens menu item 1 and clicks Close. It waits for MasterCarousel, then runs one more tick to prove login does not come back, and checks that Position is 0. It then reopens the article, fills the two entries with the reader credentials, clicks Login and expects Article2. The popup test needs the web view from Article. The PDF view gains SendLinkClicked, which the new Android renderer also calls. The test sends "localReference_ref1", ticks once and asserts a single popup on PopupNavigation's stack.